Three buttons on the form do nothing when clicked: "DLL Version" (buttonStep16), "Debug Info" (buttonStep17) and "Run". Each should carry out its action when pressed. Right now a user who clicks them gets no response and no error.

In the designer code, buttonStep16, buttonStep17 and RunButton have their Name, TabIndex and Text set, but no Click handler is attached. Clicking them fires nothing. The neighbouring buttons, such as the firmware read, follow the pattern of an async void handler in the form's code-behind. The handler catches exceptions and logs them through Extensions.ErrorWithStacktrace. For Run, I am adding RunButton_Click, which awaits GetTester().GetCalibrationAsync() inside that same try/catch. That keeps a tester failure from escaping an async void method and crashing the form.

Hooking the events in InitializeComponent matches how the rest of the form is wired, so I am not subscribing in the constructor. DllVersion_Click and DebugInfo_Click need to exist with the EventHandler signature, or the designer file will not compile. I still need to check whether they already exist or have to be written. A test should click each button and confirm the matching handler runs. For Run, it should check that a failing GetCalibrationAsync is logged and does not throw.